When a user updates their profile photo, any uploaded file is accepted and saved under its original name. A non-image such as an .html page ends up served from the site. Two users uploading "foto.png" overwrite each other's picture. Only image files should be accepted, and each upload should keep its own picture.

Right now, when `Foto` is present, the profile handler takes `Path.GetFileName(Foto.FileName)` and writes the file under wwwroot/imagenes with whatever name and extension the client sent. That causes two problems. Any file type ends up in a folder the site serves as static content. And the name is shared between users, so a second upload of a file with the same name replaces the first user's picture. The other upload paths (brands, products, admin registration and admin profile) already build names from `Guid.NewGuid()` plus the extension. I'll use the same naming here and apply the same allowlist of .jpg, .jpeg, .png, .gif and .webp to all of them, comparing the extension in lowercase.

A rejected file should be ignored quietly instead of failing the whole edit. The rest of the profile still saves, and the existing photo stays. The test should upload a .png and check that the `src` matches a guid-style path under /imagenes. It should then post `malo.html` and confirm the same `src` is still rendered.